The UI test robot cannot drive the new Sign dialog tests. It will not act on the same form a second time, for example the signing form again after its Save As or Open dialog closes. A step that opens a modal dialog never hands control back, so the dialog it opens is never handled. A form cannot be made to wait until it has loaded its data. When a step throws or the run hangs, all you get is "the dialog did not close". The robot needs to handle these dialog sequences and report clearly which step failed.

Today each step is a `Func<Form, bool>` that acts right away inside the timer tick and returns whether it matched. A `done` set then marks that form instance as handled for good. Two things break the sign tests. First, the tests act on the same `SignForm` before and after a file dialog, and the `done` set skips that form. Second, clicking "Create Test Certificate..." or "Select from File..." opens a modal dialog from inside the tick. The tick handler is then stuck in that dialog's loop, probably until it closes, so the robot never gets to handle the dialog.

So I'm changing a step to only match. It returns an `Action` or null, the robot removes the step, and the action is posted with `form.BeginInvoke` so it runs after the tick has returned. I could keep the bool and look for a way to re-enter the timer, but splitting "does this match" from "do it" is simpler, and it lets me drop `done` completely. Because a form can now match again, I need another rule to keep the robot off the wrong window. A form under a modal dialog is disabled, so I skip any form that is not `Enabled`. That way only the dialog on top is acted on. `On<T>` also gets an optional `ready` test, because the reopen test has to wait until the details list no longer shows "(none)".

A step runs in a posted call now, so an exception it throws would no longer reach anything useful. I catch it and store it in `stepFailure`. Then I clear the remaining steps and close that form, so the dialog can end and the thread can finish. `Run` rethrows the failure as "a UI step failed" before it checks the body's failure. For hangs, I record the titles of the forms the robot sees. The timeout message gives the number of steps left and those titles, and carries `stepFailure` as the inner exception. I'm also cutting the join wait from 120000 to 60000 ms.

The new tests should check both cases. One creates a test certificate and loads it back on a second run, with a readiness wait. The other refuses a wrong PFX password, which needs the message box handled and the form reached again. Those tests also need the helpers `MakeSolution` and `RunVisualStudio`, the package opening `SignForm`, and `MakeCertificate` made reachable from the new tests.